The office's ID sticker printing does not work under Mono on Linux. Photo paths are built with a hard-coded backslash, so the indexed and unmatched photos are not found. Building each sticker's bitmap crashes. Text and images come out at the wrong place and size, because libgdiplus treats pixels differently from Windows GDI+. We want sticker pages to come out the same on Linux as on Windows: the right photo on each sticker, laid out in millimetres at the sticker's size. Then the job can run, and be tested, on a non-Windows host.

The sticker code builds photo paths with string.Format and a literal backslash, for example "{0}\\{1}.jpg". That applies to the unmatched folder, the indexed folder, and the fallback that retries the ID with its leading zeros trimmed. On Linux the backslash is just part of the file name, so File.Exists fails and no photo is found. I'll use Path.Combine with SubjectId + ".jpg" in all three places. GetDeliveryFolderPath also changes so that it ends with Path.DirectorySeparatorChar, which means the folders handed in here are correct to start with.

The bitmap is harder. The code creates the sticker bitmap with new Bitmap(width, height, page). Per the comment I'm adding, libgdiplus crashes when it builds a bitmap from a Graphics. Libgdiplus also places text by pixels whatever the PageUnit is. So I'll create a plain Bitmap of renderedSize and set its resolution to 25.4 DPI, which makes one pixel equal one millimetre. Then I'll ScaleTransform by Printer.Resolution.DPMilliXY, so that each millimetre of drawing covers the right number of sticker pixels. PageUnit stays Millimeter. With this setup the result should match on both platforms.

The page side needs a matching fix. libgdiplus draws an image's pixels as page units, so the three-argument DrawImage(image, x, y) would draw the sticker far too large. I'll pass an explicit width and height of image.Width / DPMilliXY.Width and image.Height / DPMilliXY.Height, which places the sticker at its size in millimetres. Windows should get the same size, because those are the millimetre dimensions that renderedSize came from.

Other Mono issues are being handled alongside this one, for example catching TypeLoadException in PreventSleep. For tests, I want one that renders a page and checks each sticker place in pixels. Stickers run 5 across from the right and 10 down. The test should confirm that the subjects with ID crops get a photo and the subject without one stays blank. That covers the path fixes and the sizing together.